Change-tracking setters on the database model classes flag edits with bare numbers such as isFieldChanged[0] or isFieldChanged[3]. Nothing ties a number to the column it stands for, so a reordered field list or a copied setter can quietly mark the wrong column as dirty and send a wrong or incomplete update. Each setter should say by name which field it flags, across all the model classes, with no change in behaviour.

In the user model, each property setter compares the incoming value with its backing field, sets an isFieldChanged slot when they differ, and always assigns. RecordId, UserId, UserName, Password and PlayerId use slots 0 to 4 in declaration order. The Password check compares array references, so a new array with equal bytes flags it and an in-place edit does not. The recipe item group, recipe item group item, user cache list entry and version classes follow the same pattern with their own literals. The problem is the literal: it is only correct by position, and nothing checks it. I am replacing each literal with a cast of a named per-class field enum, for example (int)MCUserField.UserName. The enum probably already exists or is being added elsewhere, and I need to confirm that its member order matches today's indices exactly. Otherwise the slots move.

I am not touching the comparisons, including the reference check on Password, the DateTime tick equality and string value equality. The aim is behaviour-neutral renaming only. Named constants in each class would also work, but an enum gives one ordering that the array size and any code that reads the flags can share, and those readers probably still use literals that need a look. A test should set each property to a new value and confirm that exactly the expected slot flips, and that assigning the current value flips nothing.